PatchDefinitionEntry is read and written through a different method at almost every call site. Readers use LoadFromJson, LoadFromSafeModeJson, LoadFromUpdateJson or LoadFromJsonSize, and writers use GetProgressJson or GetLogMessageJson, even though each site handles the same kind of entry. Anyone adding a definition layout has to guess which pairing is correct, and the pairings drift apart. I want every definition that holds a list of entries to load and emit each entry in one consistent way. Entry handling should then behave the same in every layout and be easy to maintain.

In this file, each definition class loops over its loaded entry nodes, creates a PatchDefinitionEntry and calls a layout-specific loader. The loaders are LoadFromJson, LoadFromSafeModeJson, LoadFromUpdateJson and LoadFromJsonSize. On output, the entry lists are built with GetProgressJson or GetLogMessageJson. The other definition classes follow the same pattern with yet more names, such as Deserialize, DeserializeFromNode, LoadFromNode, InitializeWithLauncherIndex, ToJsonNode, ToJsonTree, ToDebugNode and AsGenericProperty. There is no single contract for the entry. A comment here claims that mixing loaders across layouts would read the wrong keys. Before I collapse them, I still need to check whether these variants really differ or are copies under different names.

My plan is to route every entry through one FromJson and one ToJson pair. I will also make the types that already own ToJson/FromJson implement IJsonSerializable explicitly by delegating to those methods, so generic code has one entry point. A lookup table keyed by layout would keep the fragmentation instead of removing it. Some parent-level methods currently named ToJson or ToJsonNode would clash with the new uniform names. They get distinct names, such as ToJsonString4 and ToJsonNode4, and their string helpers call AsGenericProperty or GetSizeJson instead of BuildJson or GetProgressJson. The comments that still mention GetProgressJson, "progress form" and per-layout loaders will be stale and need a look.

Everything else that calls the removed entry methods has to move over too, including the remaining files in the project. The unused Repairers.Entries.Builders import can go. Tests should cover several things. Each layout should load its entries into the same count and field values as before. A load-then-ToJson round trip should reproduce the entry nodes. The keys under which the entry arrays are emitted, such as "Applying delta" and "IsUpdateAvailable", should stay unchanged. Entries whose old loader read different keys, if any turn up, need their own fixtures.